The article ordering code that builds supplier orders from order suggestions still depends on the old shared address dataset and the old address-group enum. Address handling is moving to its own module, so these old references need to go. Ordering must build against the article module's own data access and the new address-group definition. It must still pick the same suppliers: the main supplier of an article, and the VersandArt, BAG, Versandbedingung, Verlagsauslieferung and Vormerken options of the given supplier. This matters because creating orders is a core daily task and must not break or change during the address refactoring.

Right now ArtikelBestellen loads every supplier once through an AdressenTableAdapter from Belletra.Basis.tblAdressen, calling GetDataLieferanten, and then filters that table for each order position. This avoids a query per row. When no supplier is set, it looks up the main supplier with GetOneValue against [Artikel Einkauf], using HauptLieferant=-1. When BestellOptionenVonLieferantNeuÜbernehmen is set, it reads the ordering options for LieferantNr from Adressen. It filters on Gruppe, taken from CType(Adressen.AdrGruppe.Lieferanten, Integer). These options overwrite the VersandArt, Adressat and VerlagBest values set earlier.

The need comes from the address code moving out. A book-trade Adresse class and an Outlook export are being built around a new AdrGruppe enum whose members are Kunde, Lieferant and Personal. The old Lieferanten member and the Belletra.Basis dataset are the things this file must stop relying on. I point the typed adapter and its data table at LiBraS.Artikel.Datenzugriff.tblAdressen instead. That keeps the same single load of suppliers, so I am not going back to a query per position. I still need to confirm that this dataset exposes GetDataLieferanten and the same columns the per-position filter reads. For the group filter I use BelleTra.Adressen.Allgemein.AdrGruppe.Lieferant rather than a literal number. Some new code does hardcode Gruppe=3 for publishers, but an enum keeps the meaning readable. Its integer value must match what Adressen.Gruppe stores for suppliers, and I should check that before relying on it.

I also drop the second False argument from the GetOneValue call for the main supplier. Probably the overload this file should use no longer takes it. The GetData call for the supplier options still passes False. I need to check that the one-argument GetOneValue behaves the same way for this lookup, and that NZ still turns a missing result into 0 so the fallback branch runs.

Other callers of the old enum member and the old dataset probably need the same switch, and I should search for them. A test should cover these cases: an article with a main supplier gets that LieferantNr; an article without one falls through to the else branch; and with BestellOptionenVonLieferantNeuÜbernehmen set, the VersandArt and related options come from the right supplier row of the supplier group.